The points and functional-checkout shell commands look up controllers on their own, so a controller that the network commands have already found online can still be treated as offline there. Those screens should use the same controller the network screen holds, so live reads work.

Right now NetworkCommands.Add returns nothing and its FindController is private. PointCommands resolves controllers through its own FindController. FunctionalCheckoutCommands builds a private PointCommands instance only to borrow that lookup. The network screen is where controllers become online once discovered, so the other screens probably end up with controller objects whose IsOnline does not match, and they skip live reads. I could copy the discovery logic into PointCommands, or have FunctionalCheckoutCommands build its own NetworkCommands. Both would still give separate state. Sharing the one NetworkCommands instance that the shell already uses is simpler and keeps a single source of truth.

So NetworkCommands.Add returns its instance and FindController becomes internal. In the startup code, PointCommands.Add and FunctionalCheckoutCommands.Add take that instance. Network registration already runs before both, so the order holds. PointCommands' own lookup can go, and its constructor can become private since nothing outside needs it. Any other callers of these Add methods still need a look. A test should discover a controller online through the network commands, then check that `points` and `fcoutputs` treat it as online and read live.